The guard-the-lover test only covers one player. A level-12 role makes a team, enters the copy alone, buys the statue's repair and finishes the wave. Nothing exercises a team of two. Because of that, nothing checks that team members see each other's health bars in the team's colour inside the copy, or that the copy's result lists every guard with its own kills. The test should cover a second player joining the leader's team, both entering together, and both appearing correctly in the HUD and in the result. Multiplayer is the point of this activity.

Today the lover test logs in one role at level 12, opens the guard activity and waits for the team UI's start button. It then clicks start, waits for the battle HUD and plays through the guard's HUD and the wave. The result screen is checked only for the row of "Lovb", with kills of 2 and reward of 2. The test never has a second team member, so the team-join flow, teammates' health bars and a multi-row result stay unexercised.

The work is to bring in a third player window before the leader starts the copy. StartPathTests already offers StartAnotherPlayer, EnterCity, CloseNotice and SwitchPlayer, so I reuse those rather than building a second client by hand. The new player, "Lovc" on account "lover03", opens the guard activity itself. That makes it join the existing team, and both windows should then show it as member2 in curTeam/teamInfo. I wait for that label in the joiner's window, then switch back to the leader and wait for the same label there. The leader's click only makes sense once the server has the member, so I check it on both sides before clicking start.

Inside the copy, each side should see the other's player bar under TopShowManager, named TopUi_CT_Player_ plus a role number. I expect the roles to be 2 and 3. From the leader's window the teammate is 3, and from the joiner's it is 2. After the HUD appears on the leader, I switch to the joiner and wait for bar 2's blood/top sprite to be xue3. Then I switch back and wait for bar 3 with xue3. That sprite is probably the team colour, as opposed to an enemy's. Ending on the leader's window matters, because the guard-HUD purchase and the wave kill that follow were written against the leader.

The result screen should now have two rows under Panel/offset/item. Lovb keeps kills 2 and reward 2, and Lovc has kills 0 because its wave stays standing. The row paths are identical for both entries, so the asserts can only check that each label line is present somewhere on the screen, not which row it belongs to. Label4 "2" and Label4 "0" both present is as close as the flat screen dump allows. The diamond check back in the city stays about Lovb only.

Other pieces probably need changes too. The test's server settings need a lover03 account at level 12, and the server must actually send the teammate's bar and the result rows for both guards. If either window asserts too early, RunUntilShown covers the wait. The extra player must also be cleaned up with the servers at the end. The header comment should describe the two-guard flow.